The asset change report resolves the changer's name and the old and new department names using base-type identifiers that no longer match the naming used elsewhere for employee and department lookups. It should use the same naming so the project builds and these names keep filling in correctly.

After the query, the report fills names on the materialised list with SetFullName. ChangeEid is resolved to ChangeFullName as BasType.Employee. DidOld and Did are resolved to DFullNameOld and DFullName as BasType.Department. Across the business layer, the same lookups are moving to the short type-code members: Etype for employees, Dtype for departments, Atype for accounts and Btype for dealers. The long names are probably being retired, so this report has to follow or it will stop compiling or drift. The fix is a straight swap of the member at each of the three calls.

The allocation lookups here use BasType.AssetAllocation, while a sibling asset change query uses BasType.Allocation. I'm leaving that untouched, but which member is right still needs a look. Any remaining uses of Employee or Department elsewhere need finding too. A test should run the report against rows with known employee and department ids and check that ChangeFullName, DFullNameOld and DFullName are filled with the expected names.